The DEP summary view in the export client does not build. The designer code that wires the summary text boxes (DEP location, job reference, arrival date/time, state, ICS, status of entry and customs status) names `DepListViewObject` in the `EntityWrappers` namespace. That is not where the project's `DepListViewObject` lives. Until this is fixed, the export module cannot compile. The DEP main page cannot show the selected row's details either. The summary panel should build and bind these fields to the same list view object that the DEP main page uses, with no change to which fields appear.

The designer's InitializeComponent sets up `cbmDepSummary`, a FensaFen `ControlBindingManager`. Its `BoundType` is `CYRETIX.Sequoia.Client.Export.EntityWrappers.DepListViewObject`. It gets seven `ControlBindingDescriptor`s, each pairing a text box with that same type and a property name: "DepLocation", "JobReference", "ArrivalDateTime", "State", "Ics", "StatusOfEntry" and "CustomsStatus". Every one of these `typeof` expressions is fully qualified and points at the `EntityWrappers` namespace.

The cause is simply a wrong namespace. The DEP main page pieces are grouped under `CYRETIX.Sequoia.Client.Export.DepMainPage`. That namespace holds this designer's own class and the DEP presenter and summary view contracts. The list view object is meant to be referenced from there as well, so `typeof(...EntityWrappers.DepListViewObject)` names a type the compiler cannot resolve. I still need to confirm where the class is actually declared. If it sits in `DepMainPage`, all eight references should name `CYRETIX.Sequoia.Client.Export.DepMainPage.DepListViewObject`.

There are other ways to do this. I could move or alias the class into an `EntityWrappers` namespace, or add a `using` and drop the qualification. I would rather not do either. Designer-generated code is conventionally fully qualified and gets regenerated by the form designer. Hand-added `using` directives or aliases in a designer file are fragile. Moving the class would also ripple into every presenter and view that already expects it in `DepMainPage`. Correcting the qualified names keeps the designer file in the shape the designer itself would write. The binding manager, the text boxes and the property names all stay exactly as they are.

One edge case remains. The property names are plain strings, probably resolved by reflection against `BoundType`, so the compiler will not catch a mismatch. The class these references land on must really expose DepLocation, JobReference, ArrivalDateTime, State, Ics, StatusOfEntry and CustomsStatus, or a binding will fail at runtime rather than at build. `BoundType` and the descriptor types must also stay the same type. A split between them would probably confuse the manager. I also need to search the export project for any other reference to `EntityWrappers.DepListViewObject`, such as the summary view's code-behind, the presenter that fills `DataSource` or a resx. Any such reference has to move in step.

To test, the export module must first compile. After that, a check should load the summary view with a binding source holding one `DepListViewObject`. It should then assert that each of the seven text boxes shows the value of its matching property. It should also confirm that changing the current item in the source updates them. That check pins down both the type and the property-name strings against the real class.